The static lookup on TableLookup is called `S`, which tells a reader nothing about what it does. Every call site in the serialization command code has to be read closely to see that it resolves a table's lookup for a connection. The method needs a descriptive name so these call paths are readable and maintainable.

The command-building code calls TableLookup.S(table, connection) in three places. Two are where a command is chosen for the current statement. The comment there explains that a non-null result routes SELECT and INSERT to the table commands, while UPDATE and DELETE on such a table throw. The third is an early return that skips further work when a lookup already exists for the table. The name `S` hides that it is a lookup that may return null, and that null check is the branch that matters. I'm renaming it to Find, which signals a search that can come up empty.

This is a pure rename, so behaviour must not change. Every caller across the project has to move to the new name together, and the declaration on TableLookup itself needs the same edit. I still need to check for reflection or string-based references to `S`. The existing tests that cover command routing and the early return should pass unchanged.